Indexed memory operands in the HD61700 disassembler print their offset byte with their own hard-coded "&H" hex format. Byte-list operands do the same. The listing should format these bytes the same way as every other single-byte value, so the output stays consistent.

Right now the indexed-operand description builds strings like "(reg+&HXX)" with a format string of its own, using "&H{1:X2}" for the offset. The byte-list operand does the same, using "&H{0:X2}" for each byte. Single byte values already have their own description, from HD61700OperandByteValue.CreateItem(...).ToDesc. So byte formatting is spread across three places, and any change to how a byte is shown has to be copied by hand. Probably the plain byte operand is the one meant to own that format.

My plan is to compute the offset text once, before the switch, by wrapping this.value in a byte-value item and taking its ToDesc. The Plus, Minus and default ("?") branches then just insert that text after the register. In the byte-list ToDesc I map each byte through the same factory and keep the comma join. I am choosing to delegate instead of building a shared format constant, because whatever rules the byte operand follows then apply here too.

A test should check that the indexed offset matches what the byte operand's ToDesc gives for the same value, in all three directions. It should also check a multi-byte list.